GetAttachmentStatus and GetNEANumber each spell out the same three-part null and length check on statusResponse before reading its first entry. This duplication makes the accessors harder to keep consistent as more status fields are exposed. The guard should live in one place, and both methods should return exactly what they return today.

Right now each accessor checks, on its own, that statusResponse is non-null, that statusResponses is non-null, and that its Length is greater than zero. Only then does it take element zero and read statusType or pwk. When any check fails, the defaults are -1 for the status and an empty string for the NEA number. The copy-paste is the real issue: if another accessor is added, or the guard changes, one copy can drift from the other.

I'll add a private read-only property that returns statusResponses[0], or null when any part of the chain is missing. Each method then does a single null check. I prefer this to a helper method with an out parameter because it keeps the call sites small, and a property fits the existing field style. Behaviour has to stay the same. A test should cover a null statusResponse, a null array, and an empty array, each giving -1 and an empty string. It should also confirm that a populated first entry still yields its statusType and pwk. Any other place that repeats this guard probably deserves a look too.